Skills decide whether to run their own disable, cooldown and mana checks or hand off to the role's form-change action by comparing against the role's form enum, and each skill uses a different value. Skills without a form should always get the normal checks, and skills with one should always use the form-change path.

Right now canUse here returns true whenever getFormType() is not eRoleFormType.normal, and use then sends the skill through _role.action(this, null). The other skills branch on different values of the same enum: normal, Normal, ai, player or Max. So "has a form" means something different in each one. A skill can skip the disableActionSkill prop check (the > 0.5f threshold), isCdOK and the mana check just because of how the role is classified, which is not the skill's own form setting. I will compare against a single "none" value of a skill-specific form enum, eRoleSkill_FormType, in every skill. That reads more clearly than picking one of the existing role-enum values as the sentinel.

getFormType and the place where the form is stored probably have to return and hold the new type. That still needs a look, as do any remaining callers that compare against eRoleFormType. A test should pin down two cases. With form type none, a disabled skill, one on cooldown, or one short of mana is rejected. With any other form type, canUse returns true and use defers to _role.action.